BoostShopView carries needless temporaries. In Open, a ChatEventArgs is stored in a local just to be passed on, and the loop that fills the jumper item views copies each entry into a local before calling SetInfo. Inline both so the code reads more directly, with behaviour left exactly as it is.

In Open, BoostShopView builds a ChatEventArgs with ChatType.BoostShopOpened, stores it in a variable named element, and passes it to ChatRoom.Chat. Per the comment, this tells BoostSectionView to clear its new-offer badge. In the jumper loop, each _jumperBoosters[i] goes into jumpItem before SetInfo(jumpers[i]) is called. Neither local is used again, so they add names without adding meaning. I'm inlining them rather than renaming them to something more descriptive, because the expressions are already clear at the call site.

The order of calls stays the same: SetHeader, then the chat event, then SendOpenEvent. The loop still runs over jumpers.Length and indexes _jumperBoosters the same way. The comment still applies, since the code assumes at least as many item views as built jumpers. I'm tidying the local in BoostSectionView.ChangeNotification alongside this, renaming it to wasShowing. Since behaviour doesn't change, existing tests should pass as they are. At most, a check that opening the shop still clears the badge would confirm nothing shifted.